Updating an air handling unit that is already placed in the drawing should keep it in its existing block. It should take the unit's new design values and components, instead of inserting a second block or losing the unit's place. A handle that points to an erased object must not count as present in the drawing.

GetObjectId turns a hexadecimal handle into an ObjectId through database.TryGetObjectId. That call also succeeds for objects that have been erased, so an erased block still looks like it is in the drawing. The unit's Install is about to skip inserting a new block reference when its handle already resolves to something real, and it probably checks that through AcadHandlesList.IsRealAcadHandle. So an erased handle has to count as absent. Otherwise a unit whose block was deleted would be "installed" onto nothing. I add a check of id.IsErased right where the id is resolved, rather than in each caller, so every lookup treats erased objects the same way. I also note it in the summary.

Replace must stop copying Childs as well, so the placed components stay with the old unit until RemoveChildren. The test should update a placed unit and then check three things: the drawing holds only the original unit block and the new component block, the saved data reads back the new airflow, and the component's parent handle is the original one.